The Teams webhook controller no longer builds against the current shared libraries. The `RestException` constructor it calls now takes a typed error code from the AlfaCore REST v1 API instead of a plain integer. The old helper it used to turn a link into an external bookmark has also moved. I want the controller to compile again. The endpoints must keep reporting the same numeric error codes (999, 900, 941) and the same messages, and Teams users who post visitor bookmark links must still get a visitor session. That keeps existing clients and integrations working.

The controller throws `RestException` in several places, passing a bare integer as the first argument. It uses 999 when access to the outgoing webhook is denied, when Teams auth validation fails, and when creating the visitor mailing session fails. It uses 900 when wrapping any other exception in the two public handlers, and 941 for an empty message body. The exception now expects `AlfaCore.Rest.v1.RestErrorCode`, so none of these integer literals compile any more. I assume it is an enum, since an integer literal can be cast to it. In `GetResponseActivity` the code also calls `WebUtils.GetExternalBookMark(link)` to turn a matched URL into an `AppBookMark`. That helper needs replacing with the current bookmark helper, `PrideRen.Helpers.BookmarksHelper.TryCreatingExternalBookmarkFromUrl`, which also takes the alias.

For the error codes, the least disruptive fix is to cast each literal explicitly to `AlfaCore.Rest.v1.RestErrorCode`. The enum probably has named members, and using them would read better. I don't know, though, that 999, 900 and 941 map to named members with these exact values. The job here is to keep the wire-level codes unchanged, and a cast guarantees the underlying value stays identical even if no member has that value. I'll use the fully qualified type name rather than adding a using directive, so I don't risk a name clash with another `RestErrorCode` that may be in scope.

For the bookmark, I'll call `PrideRen.Helpers.BookmarksHelper.TryCreatingExternalBookmarkFromUrl(link, AlfaWebApplication.Alias)`. As the name suggests, it probably returns null when the URL isn't a recognisable bookmark. The existing guard already checks `bookmark != null`, then `IsVisitor()`, then a non-empty `Guid`, so a null result still falls through harmlessly. I need to confirm that `AlfaWebApplication.Alias` is the right alias for this call. It is a different property from the `AlfaWebApplication.MainMS.Alias` used in the webhook access check. I also need to confirm the new helper resolves the same link formats the old one did.

One edge case: a `RestException` thrown inside a try block is caught by the surrounding `catch (Exception ex)` and rethrown with code 900. This happens in both public handlers: for the 999 on access denial, for the 999 on auth failure, and for the 941 from `GetOutgoingWebhookResponseActivity`. The client therefore sees 900 with the original message. I'm leaving that behaviour as it is, because this work is only about compiling and preserving existing behaviour. Nothing else in the file needs to change. Other callers of the old constructor elsewhere in the project may need the same treatment, so that is worth a look.

Tests should check three things. A disabled `TeamsWebhookNoAuth` gives a 900 error carrying the "No access to the outgoing webhook REST API endpoint." message text. A failed auth validation surfaces the auth error message. A Teams message containing a visitor bookmark link still creates a visitor session, while a non-bookmark link is ignored without throwing.